In Hoop Heat, a shot released just before the buzzer can still drop through the rim after time runs out, while the end card is up, and add points on top of the final score that was already paid out. Once the round ends, the score shown and saved should stay as final.

The rim test in the ball update works in machine-local space. It counts a basket when a flying, unscored ball crosses the rim plane going down, meaning LastY is above Rim.y, the new y is at or below it, and vel.y is negative. Nothing in that check looks at the round state. So a ball that is still in the air when the timer hits zero can score under the end card. By then the final score, tickets and high score have probably already been settled, so the board ends up disagreeing with what was paid out. The simplest fix is to require _st == St.Playing in the same condition. A ball that drops late then falls through like a miss. I leave the ball's physics alone and change only whether it scores.

For the test, I extend the existing end-of-round job test. It makes one basket, runs to 58.2 seconds, fires a DevShot(0.5f) that should report "shot", then runs another 2 seconds. It checks that Time reads 0, that the Score board still reads "2", and that the HUD shows 1 of 2 shots with 1 ticket and a total of 6. It also checks that the saved prefs keep HighScore 2 and Tickets 6.